Several local variables in the Hero movement code have cryptic names, such as refertome, distmeforme, vch and vch1. This makes the enemy-targeting and turn-angle math hard to follow. They should get descriptive names with no change in behaviour, as part of a naming cleanup across the project.

In the Hero targeting branch, refertome holds the current enemy's x/z position and distmeforme its distance from me. When that distance is under 2, the target becomes the enemy, and otherwise it becomes me. Further down, vch is the vector tar minus pos and vch1 is that vector normalized by its magnitude. The code then compares vch1 against the hero's flattened forward vector using Vector2.Angle, and uses the Vector3.Cross z sign to decide the direction of the turn. None of these names says what the value is, so each reader has to work it out again. I rename them to enemypos, enemydist, way and dir. I keep the manual division by magnitude and do not switch to .normalized, because this is a pure rename and the behaviour should stay identical. That includes the case where tar equals pos, in which the division by zero magnitude should still behave as it does now.

The same cleanup applies in the impact, Bilboard, pig_motor, horseMotor and UI scripts, where names like Dobj, t2, mdir, yes, ga and fal get the same treatment. All of these variables are locals, so nothing outside each method should refer to them, though a project-wide search would confirm it. Testing means checking that the scripts compile and that targeting within the distance-2 threshold and the turn direction behave as before.